The start-up scene builder only knows the login and player-selector scenes. Asking it for the level-selector menu or for one of the island scenes ("Island1", "Island2", "Island3") gets a refusal, so those scenes cannot be set up from code for play or tests. The menu should come up with the world state and an islands selector that lists the three islands. Each island should come up with its game world and a main camera, so every playable scene can be built.

Today BuildScene looks the requested name up in the scenes dictionary. It builds the mapped type through Host.Build(type, name) or returns false. Only Login and PlayerSelector are visible as entries there. The menu needs two pieces, a GameWorldState and an IslandsLevelSelector, and an island needs a GameWorld plus a camera. Neither fits the one-type-per-name dictionary, so I handle both names before the lookup. That also means a Menu entry in the dictionary, if there is one, would no longer be reached, which I should check.

For the menu, the selector has to know its islands. It keeps them in a non-public instance field worldScenes whose sceneAssets array is normally filled in the inspector. I set it through reflection inside the configure callback that Host.Build takes. I give it plain UnityEngine.Object placeholders named after the islands. This probably works only because the selector reads just their names, which I still need to confirm. Reflection is brittle: if the field is renamed, GetField returns null and the callback throws. A single static islands array keeps the selector's list and the names BuildScene accepts in step. For an island, I build GameWorld under the island's name and add a "World Camera" tagged MainCamera, since the world presumably looks for the main camera.

A test should check several things. BuildScene("Menu") should return true and give a selector whose sceneAssets names equal the islands in order. Each island name should yield a GameWorld and a MainCamera-tagged camera. Unknown names should still return false.